In ShipData, the tally variable in GetSubShipNum and GetTotalSubShipNum is called `num`. That repeats the "Num" in the method names and says nothing about what it holds. It should be renamed so it reads as a count. The methods must still return exactly the same results.

GetSubShipNum walks catsAndSubShips. For each entry whose subShip equals the requested SubshipType, it scans team.weapons and adds one for every weapon equal to that entry's cat. GetTotalSubShipNum counts every catsAndSubShips entry of that subship type, whatever the team holds. Both keep the running total in a local named `num`, which is vague next to the loop indices. I'm renaming it to `count` in both methods: the declaration, the zero initialisation, the increments and the return. The loop bounds, the `==` comparisons and the nesting stay exactly as they are, so the results do not change.

I'm not changing the public method names. Code elsewhere probably calls GetSubShipNum and GetTotalSubShipNum, so renaming them is a separate job that would need a look at those callers. Because the variable is local, nothing outside these methods is affected. A test should check that both methods still give the same counts as before, including a team with no matching weapons and a team holding the same weapon more than once.